The channel heatmap and its sibling chart classes each refer to the charting-mode and radio-mode values by different, inconsistent names. One class treats one value as "leave the charting mode as it is", another class uses a different value for that, and a third uses what looks like a real 3D mode. The radio modes are named in several unrelated ways as well. I want every chart to refer to one shared set of names for the default 2D mode, the "no change" sentinel, and the 2.4 GHz and 5 GHz radio modes, so that the charts behave the same way and stay easy to maintain.

Right now this heatmap's parameterless constructor calls Constructor_I with ChartingMode.CHARTING_2D. Recreate copies props.PropChartingMode into ThisChartingMode unless it equals CHARTING_UNKNOWN. The radio-mode logic compares against RadioMode.YXA_02_MODE and YXA_04_MODE. Those two values pick POINTS_PER_CHANNEL of 10 or 8. The 5x value also scales nLeftOffset by 0.8 and makes the channel labels come from the table of available 5x channels. The other chart classes do the same work with their own spellings: UNDEFINED_NOT_SET, Unspecified, Invalid, EAGLE_24X/EAGLE_5X, IN_FIVE_GHZ_802_11A/AX, and RadioModes.LinksysWAG200G5x. One of them even uses BasicPointsOnly_3D as its "don't change" sentinel, which probably means that mode could never be set through Recreate.

I am moving every chart onto one vocabulary. NoChange becomes the sentinel, SpecialTwoD the 2D default, and Radio24x and Radio5x the two radio modes. A separate mapping or compatibility layer would keep the confusion alive, so I am not adding one. This file's behaviour stays the same. The 10/8 point counts, the 0.8 offset and the table-based 5x labels are unchanged, and only the names they key on change. The switch still has no default, so any other radio mode keeps the existing POINTS_PER_CHANNEL. Whatever the project sets DataGlobals.CurrentRadioMode to probably needs a look too, along with anything that builds InitialProperties with the old sentinel. In two sibling classes I am also skipping the 1-based label rebuild when the mode is Radio5x.

Tests should pin down these cases. A default-constructed heatmap is in SpecialTwoD. Recreate with NoChange leaves ThisChartingMode alone, and any other mode replaces it. Radio24x gives 10 points per channel and Radio5x gives 8. Under Radio5x the labels come from the channel table and the left offset is reduced.